When the gameplay scene is built, each station should get its standing point, the floor tile nearest to a spot just below it. Today stations are found by scanning a global engine object list and matching each object's hierarchy root against the world transform. That ties the builder to that list and to the world being a top-level object. The nearest-tile lookup is also hard to read. Stations should be found from the world's own hierarchy, and the nearest-tile choice should be plainly the closest tile in the x/y plane.

Right now `Object_FindAll<T>` walks every entry in `Engine.Objects`. It keeps a `TowardsItemMover` only when `go.transform.root == root`. So it only finds stations when the `world` passed in is itself a hierarchy root; if `world` ever gets a parent, no station gets a standing point. It also means the builder depends on that global list at all. Unity already gives me the children of a transform. I'll call `world.GetComponentsInChildren<TowardsItemMover>()` and delete the helper. One difference to check is inactive objects: `GetComponentsInChildren` with no argument skips them. I'm not sure whether `Engine.Objects` held inactive objects. The stations are probably active at this point in the build, but I should confirm that.

`NearestTile` works by comparing `d.magnitude`, with z zeroed, against a distance to `best` that it recomputes with best's z moved to p.z. Both amount to a distance in the x/y plane, so a single ordering by that 2D distance is clearer. `OrderBy` is stable and `First()` takes the earliest element, so ties still go to the tile that comes first in `tiles`. That matches the old strict `<`. The one change is when `tiles` is empty. The old loop returned null, and `First()` will throw. That only matters if `NearestTile` runs before `FloorTiles` has filled the list. In `Build` the floor tiles are laid first, so the order seems fine. I need `System.Linq` imported. I should also check whether anything else used `Object_FindAll`.

A test should build the scene and check that every `TowardsItemMover` under `world` has a non-null `myStandingPoint`. It should also check that each standing point is the tile with the smallest x/y distance to 0.75 below the station.